When a task of type 10, 11 or 12 is created in an AP series, its type-specific settings (regrpoprpt, translatopfirpt, translatopcprpt) are dropped and never reach AP_TASK_DATA. Other task types keep theirs. Creating these three task types should persist their settings the same way.

The creation path in ImplAPTASK branches on TASKTYPE and calls a per-type insert routine with the values, the working command and the new task id. Types up to 9 and type 13 each have a branch, such as m_insertMiseadispoCp and m_insertGenXuFile. Types 10, 11 and 12 have none, so the task row is created but the If chain falls through and nothing is written to AP_TASK_DATA for them. I'm filling the gap with three branches, placed in numeric order between "9" and "13", that call m_insertRegrpop, m_insertTranslatopfi and m_insertTranslatopcp.

Those routines probably need writing or checking in this class, following the existing insert helpers, so that each stores its setting under its own DATANAME with the value in TSHORT. I keep using the same String.Compare chain rather than restructuring it. The test creates one task of each type with its setting set to "1" and checks that AP_TASK_DATA holds the matching DATANAME and TSHORT for that IDTASK.